A group made of an ordinary object and a light fixture behaves badly in the two tree lists. When it is deleted, only one of its rows goes away and the other is left behind. When it is duplicated, the fixture's copy is not placed inside the copy group, and it can pick up the wrong light or a stray top-level row. Both lists should stay consistent with the scene. At the fixture cap, the copy group should simply hold the object's copy.

On deletion, the code removes only `gm.listeFils[0].targetUI.Parent`, on the assumption that a group has a single row: its first child's parent. A mixed group has a row in the object list and another in the light list, one for each child's list, so I have to remove the parent row of every child in `listeFils`. The scene-clearing path in SceneManager needs the same loop, skipping children without a `targetUI`. On duplication, the code calls `DupliquerProjecteur` and then takes the last entry of `listeProjecteur`. If the fixture cap refuses the copy, that entry is some unrelated existing light, which then gets adopted into the copy group.

I'm having `DupliquerProjecteur` return the copy, or null when it is refused. Here the code will `continue` on null, so the group keeps only the object's copy. It will also parent the copy under `grp.transform` and rely on `inGroup` to drop the copy's top-level light row. I prefer this to inspecting the list afterwards. The tree builder also needs to create a light row for a fixture child, and WindowManager should pick the group's first light instead of `listeFils[0]`. A test should cover these cases: selecting the group's light row; a copy whose fixture sits in the copy group with a single nested row; the cap case leaving the last light under the scene root; and deletion plus a new scene emptying both lists.